The configuration code decides whether a configuration is single-file or MDS-based using its own enum with a Single value. The shared configuration-system enum in the interfaces layer has no way to say "one file, no MDS file beneath it". Single-file configurations should be expressible through that shared enum. Saved files and MDS comparisons must behave exactly as before.

Today the XML writer emits the ConfigurationSystem attribute only when `writeContext.Configuration.ConfigurationSystem` is not `ConfigurationSystem.Single`, so single-file configurations carry no system marker. The property classes and the MDS loader make the same check to choose between comparing against MDS values and comparing against defaults. The enum in `TordeRio.Dix.Interfaces.Configuration` lists CDS but has no member for the single-file case, so that check cannot be expressed there. I am adding a `Default` member to that enum and switching each comparison from `ConfigurationSystem.Single` to `DixConfigurationSystem.Default`, with the matching using directive. Keeping the local enum and mapping between the two would leave two sources of truth.

The `Configuration.ConfigurationSystem` property probably needs to change type as well, and the other places that assign it need a look. The attribute is written with `ToString()`. The non-default names must therefore match what existing files already contain, or readers will fail to parse them. A test should check three things. A default-system configuration writes no ConfigurationSystem attribute. A CDS configuration writes "CDS". Default-system values are compared against defaults, not MDS values.